On systems whose paths use forward slashes, two things go wrong. A file opened through the open dialog gets an empty title part instead of its file name. The help menu item cannot find the HTML manual next to the executable. Both should work the same way they do with backslash paths on Windows.

Today the title comes from `Regex.Match(openFileDialog1.FileName, @".*\\(.*)")`. That pattern only recognises a backslash. A name like /home/x/a.png does not match, so `Groups[1].Value` is empty and the title part stays blank. `menuItem_manual_Click` builds `StartupPath + "\\KP_取扱説明書.html"`. Where backslash is not the separator, that yields a single odd file name, `File.Exists` fails, and the manual is never opened.

For the title I widen the character class to `[\\/]` and do not switch to `Path.GetFileName`. That function splits only on the platform's own separators, whereas the regex handles both forms wherever the app runs. The greedy `.*` still picks the last separator of either kind, and a bare name with no separator still leaves the title part empty, as the comment says.

For the manual, `Path.DirectorySeparatorChar` fixes the path while keeping the existing concatenation. `Path.Combine` would also work. The tray test should stop checking only for the manual's name in the launcher arguments and instead assert that exactly the full manual path is passed.